The screen dump returned by State() reports texts, sliders and panels, but not the audio, so tests cannot see which music is playing. It should also list each clip currently playing, with its volume and whether it loops. That way the playlist and zone-music behaviour can be checked through the same state output.

Right now State() gathers the active texts and sliders, writes each one with its label, and ends with a single "panels:" line. Nothing reports audio. A test of job 12 starts a new game and wants to confirm that Song1 is playing at full volume using only the "state" command. I could have the test query PlayListPlayer directly, as the later assertions do. But the state string is the shared view a script reads, so the speakers belong in it. I'll add them after the panels line and update the summary comment to say so.

I'll walk the live game objects that are active in the hierarchy and collect every AudioSource on them. A source is written only when isPlaying is true and its clip is not null. Stopped sources and sources with no clip would only add noise, and a null clip would break clip.name. Each line reads "playing: <clip> volume <0.00>", plus " loop" when the source loops. I format it with CultureInfo.InvariantCulture so the decimal point stays the same on every machine, because the test matches "playing: Song1 volume 1.00" as an exact substring. I'm relying on the test double for AudioSource to record isPlaying, volume and loop faithfully; that still needs a look. Ordering follows LiveGameObjects, so a test should only use Contains, never the full text.